When a culture is passed on the command line, parts of the app that set up during startup still come up in the locale manager's default culture. Only later code sees the requested culture. Startup should apply the requested culture before anything else starts, so every part of the app shows the chosen language consistently.

Right now, startup parses the command line and then builds the device model. It also sets up the onboarding server choice, device discovery, its subscription and the scan log generator, and starts discovery. Only after all of that does it call LocaleMgr.Instance.SetCulture with App.AppCommandLine.Culture. Anything created in between that reads localized resources, or captures the current culture, probably gets the default culture and not the requested one. Discovery is already running and may raise events before the culture switch happens. The fix is to move the culture block to right after _AppCommandLine.Parse.

I keep the rule that an empty Culture string leaves the locale manager's own choice alone. A late culture switch would not fix anything already created, so moving the call earlier is the better path. Nothing else in the block should depend on running before SetCulture, though it is worth a quick check that SetCulture does not need the device model. A test should pin two things: with a culture argument, the culture is already active when the device model and discovery are created; with an empty argument, the default culture stays.